Crashes and unhandled exceptions in the desktop app leave no trace on our diagnostics server. They only go to the local log, so we never learn about failures in the field. Such exceptions should be sent as reports to the diagnostics server. This should hold even when the process is about to end. A test should prove that a report arrives.

The App handlers write unhandled exceptions to AppLogger.Fatal and stop there. This covers the dispatcher handler, the AppDomain background handler and the unobserved-task handler. Nothing leaves the machine. The fix is for each handler to pass the exception to a crash reporter in App.Diagnostics, along with a flag saying whether to wait for the send. The flag is set when the process is ending: !e.Handled for the dispatcher, e.IsTerminating for background exceptions, and false for unobserved tasks, because those are marked observed. If the send does not wait when the process is ending, the report is probably lost.

The test in this file goes in LicenceTests beside the existing diagnostics-post checks. It points WELVIRO_DIAG_TEST_ENDPOINT at the fake server and reports an InvalidOperationException with wait set to true. It then asserts that a post to a diagnostics path contains the exception type name. App is a WPF Application and does not load on Linux, so the test sits inside #if WELVIRO_WPF_RUNTIME.